Nothing in the end-to-end suite for the job-walk viewer checks that creating a new project from the app actually works. A user who is logged in with no online projects left should be able to open the new-project form, enter a name, area and address, choose a group and then a project manager from that group, and upload. The project should then exist on the server in the chosen group with the entered area, and it should appear locally under the server's id. A regression here would go unnoticed today.

The existing tests in this class drive the real app through EngineLoop and ViewerUi against a fake backend. They cover logging in and filtering the project list by search text, but none of them go through the new-project form. I want one scenario that starts the app, logs in on screen, waits until "NoOnlineProjectsLeft" shows, and clicks "NewProjectButton". Then it types into the name, area and address input fields and picks from two dropdowns. The one thing ViewerUi lacks is a way to pick a dropdown entry, so I'll add a small local helper. It finds the holder by name, takes the Unity UI Dropdown among its children, and sets its value. That means importing UnityEngine.UI.

The order of steps matters. The group dropdown fills asynchronously, so I wait until it has two options before I choose index 1. The project-manager list probably depends on the chosen group and reloads after the choice. So I wait until it has two options and the second one reads "walker" before I choose it. Without that wait the test could pick from a stale list.

After "upload-button" I wait, up to 20, for ProjectStatusManager.getTours() to contain a tour named "Tower" with a valid id. That shows the server round trip and the download both finished. Then I look the project up on the backend and check three things: its groupId equals the single group in the server state, its "sqrftUse" is 120, and the local tour's id matches the server's "id". That pins down both that the group is passed through and that the entered area is stored. I'm assuming getTours and hasValidId behave as their names suggest, and I should confirm that.